When a task on the bulletin board has several progress entries, loading its progress list returns only one of them, the first row from the query, while the others are dropped. Users who record progress in steps (for example "half", then "all") lose sight of the history. Loading progress should return every entry that is recorded for the task, in the order the query returns them.

The loader calls `siud.ScripSIUD` with the stored procedure `Web_S_CongViec_ThucHien` and checks that the first table has rows. After that it adds a single `CThucHien` to `list1`, and that object is built from `ds.Tables[0].Rows[0]`. Any number of rows therefore becomes a list of at most one item. The guard is correct, but it only ever reads row zero. The fix is to walk `ds.Tables[0].Rows` with an index from 0 to `Rows.Count` and build one `CThucHien` per row. Each field (`Id`, `BangTinId`, `UserId`, `FullName`, `NoiDung`, `NgayTao`, `NgaySua`) then reads from row `i`. The existing null, table-count and row-count guard stays as it is, so an empty result still returns an empty list. The mapping code also stays the same apart from the row index. The order of the list follows whatever order the procedure produces, and I leave that alone.

The test should record two progress entries, "half" and then "all", on one newly created board item. It should then call `LoadThucHien` with that item's id and assert that the `NoiDung` values come back as exactly that sequence. That checks both the count and the order, and it would have failed before, when only one entry came back.